A capture point is decided wrongly by how many of its owning side's soldiers stand more than 20 m away. With two defenders, the point falls even though one still stands beside it. A point held by a single defender can never be retaken, even when that defender is far away. Points should fall only once every defender has left.

Today peidi counts, for each point, the owning side's soldiers (youjun or dijun) that are more than 20 m away in aa1. It clears the zaobin guard flag shou when that count equals Length - 1. That is an off-by-one. With two defenders, one leaving is enough to drop the guard while the other still stands within 20 m. With a one-soldier side, the target is zero, and the count is at least one after each increment, so it never matches and the point is guarded forever. Comparing against the full Length fixes both cases: the flag clears only once every soldier on that side is out of range. The youjun branch and the dijun branch have the same mistake, so both need the change, and the comment above them should stop talking about Length-1.

The test should pin down both failures. First, it should move one defender away in the same pass the attacker arrives, and require that the point still holds. Then it should move the second defender away and expect the capture with sound y5. Finally, it should send the new lone holder, probably a, far off and bring an enemy soldier to the point. The point must flip back, and y6 must follow y5.